When a set of question rows is configured in the record window and started, only the first row is ever flashed. After it ends, the setup window simply comes back, and the remaining rows up to the configured number are never asked. The set should run through every row in order. The next row should start on Enter or a click, or by itself after a short pause when auto start is on, and the setup window should return only after the last row. Separately, the 答え button should not be usable before any question has been asked.

The start handler in this window sets Questiontype to 1 and Questiontype_count to 1. It then looks at row 1 of mondai_setting_use and calls DoQuestion. A typed row has "0" in column 5 and uses the digits, terms and seconds from columns 1 to 3. Any other row names a grade, and the grade's fixed parameters are hardcoded in a long else-if chain. Nothing ever reads rows 2 onward. When the flash ends, FlashWindow's finishQuestion always builds a fresh window of the owner's type and closes both windows. So Questiontype_num is effectively ignored, and that is the bug users see.

To fix it, the row index has to become a parameter. I'll move the whole chain into a public start_question(int n) and replace every hardcoded row index 1 with n. The start handler then calls start_question(1). I considered having FlashWindow carry its own copy of the row-to-DoQuestion logic, but the grade table already has to stay in step with set_level's table (3級 is 2 digits, 6 terms, 5 seconds, and so on). A third copy would make that worse. Keeping one method in this window and letting FlashWindow call back into it keeps the table in one place. I'll keep the existing note about matching set_level, and about dan grades using lvlNum 21–30 while the grade box index is 11–20, on the new method's summary.

FlashWindow also has to change. In finishQuestion, if Questiontype is 1 and Questiontype_count is below Questiontype_num, it should not rebuild the owner. With autostart 1 it waits two seconds on a DispatcherTimer and then moves on. Otherwise it waits for Return or a mouse click. Moving on means incrementing Questiontype_count, closing the flash window and calling start_question on the owner, cast to QuestionInfo_record_Window. That cast is only valid because Questiontype 1 is set here. I still need to check that no other window sets it to 1. For that reason, once the set ends, Questiontype should go back to 0 before the usual showNext, so a later single question from another window doesn't take the set path. The Input namespace is needed for Key.

There are a few edge cases. The count check is strict, so with Questiontype_num equal to 1 the old behaviour is unchanged. A row whose column 5 matches none of the branches still does nothing at all, which leaves the user stuck mid-set. That is unchanged from the single-row case, but it is worth noting. The timer stops itself before advancing, so it fires only once. If Enter and a click both arrive before Close takes effect, nextQuestion could run twice. That probably can't happen once the window has closed, but I should try it by hand.

The answer button reads CurrentQuestion through AnswerView. On a fresh load with QuestionManager.Instance.Count at 0 there is nothing to show, so onLoaded should hide button_answer in that case. Once the set finishes and the window is rebuilt, Count should be nonzero and the button should appear.

A test should start a set of, say, three rows mixing a typed row and grade rows. It should check that each row is flashed with its own parameters in order and that Questiontype_count climbs from 1 to 3. It should check that the setup window returns only after the third row, with Questiontype back at 0. It should cover both the two-second auto path and the Enter and click path, and confirm that 答え is hidden on first load and visible once a question exists.